When the card reader driver reports an error while track data is being read (magnetic tracks, barcode or OCR), the exception from the error check escapes the read handler. That handler runs on a pool thread, so the unhandled exception takes down the whole application rather than just losing one read. A driver error during track reading should be treated like the failed-status case handled earlier in the same method: the read is dropped quietly, no event is raised, and the process keeps running so the next card can be read.

Right now the handler builds a StringBuilder response and branches on trackBits. When any of the low four bits is set, it loops over tracks 1 to 4, resets bufferLength to the buffer capacity before each track, and calls getTrackData through CheckErrorCode. When none of the low four bits is set and bit 5 (32) is set, it reads track 6 as barcode, even if bit 4 is also set, and when only bit 4 (16) is set it reads track 5 as OCR. It then sets docType. Every one of these calls is wrapped in CheckErrorCode, which probably throws CardReaderException on a non-success code. Nothing catches that exception here. Because this code runs on a pool thread, an unhandled throw ends the process.

The fix I want is to wrap the entire branch in a single try and catch CardReaderException only, returning right away. Returning is the right move because the existing code already abandons a read on a failed status and does not raise an event. Data collected from only some of the tracks should not be reported as if it were a complete read. I am catching only CardReaderException, not Exception, so that actual programming errors still show up. One try around the whole if/else chain is simpler than separate tries for each branch, and the result is the same. The body of each branch stays as it is. It only moves one indent level deeper.

There are a few edge cases. If track 1 reads fine and track 3 then fails, data holds a partial list, and the early return throws it away. That is the behaviour I want. The exception may also be thrown partway through filling response. That does not matter, because we return before anything reads response. It is still worth checking whether CheckErrorCode can throw any other exception type for particular codes. If it can, that type needs to be caught too. I also need to check that nothing after the branch, such as cleanup or re-arming the reader, gets skipped by the early return in a way the failed-status path does not already skip.

For tests, I would fake getTrackData so that it returns an error code on the second magnetic track. The test should then assert three things: no exception leaves the handler, no read event is raised, and a later successful read still raises its event normally.